Channel 0 cannot be fed from a WAV file, and nothing it demodulates gets recorded. When a file is playing, channel 0's receivers should hear that file rather than the live stream. Audio that receivers produce should be capturable to a file too.

Right now the block-fetching routine uses OfflineInput only when OfflineMode is set or ChannelOffline[IdxChannel] is true; otherwise it reads the live stream. A playing file therefore never reaches the receivers unless the whole channel is offline. I add a third condition, FileFeedsChannel(IdxChannel), so playback reuses the existing OfflineBlockSource path. The player's PlayFile already installs FileBlock as OfflineInput, which means no second feeding route is needed. FileFeedsChannel has to be true only for channel 0 while playing, probably not while paused, and it must never hijack other channels.

For recording, I call RecordChannelBlock right after FeedReceiversAudio, so it sees the same block and the chunk pointers the receivers have just filled. That is enough for both IQ and per-receiver audio. It has to return cheaply when nothing is recording. Tests should check that a playing file's blocks reach channel 0's receivers, that other channels keep reading live data, and that a recorded file's samples match what was fed.